When the server connection drops, for example after a server restart, our COM-facing client treats a timeout like any other communication failure. It reconnects and sends the same call again. For AS_ApplyUpdates and EjecutarSQL this is dangerous. Under Mono a lost server shows up as a timeout, and by then the server may already have applied the delta or run the statement, so the retry can apply the write twice. On a timeout these two calls should report the failure to the host with the usual inactivity message and must not resend.

Today AS_ApplyUpdates and EjecutarSQL each have their own System.TimeoutException handler. It calls InicializaServer and then sends the identical request again, so a timeout is handled like the generic communication-failure path. The trouble is that a timeout does not tell us the server did nothing. The request may have arrived and been committed before the reply was lost. Mono even reports a restarted server this way. So the blind retry can apply an update or run a statement a second time. Both calls are writes, and neither is safe to replay.

I will change both timeout handlers to throw a COMException that carries the exception's full type name plus Message, which is the inactivity text the other calls already surface. I will keep each method's existing format: AS_ApplyUpdates joins the two directly, and EjecutarSQL puts two spaces between them. That matches how their generic handlers build messages, so the host sees consistent text. Dropping only the timeout branch would not work, because the generic catch would then take over. For EjecutarSQL that path still reconnects and retries, so the explicit handler has to stay and throw. Read-only calls like AS_GetRecords keep their single retry. The doc comment on EjecutarSQL also has to stop promising a retry on timeout.

InicializaServer currently replaces com without releasing the old channel, and a timed-out or faulted channel can't be closed cleanly. It should abort the previous IClientChannel first. Tests should cover a restart followed by each write call: the exact message, with its type-name prefix and separator, and the fact that the host can call Set_Appserver again afterwards.